PDF text whose DeviceGray fill color merely contains the digit 1 somewhere is mapped to white. Values like 0.1 or 0.15 come out white and the text disappears. Only a gray value that actually equals 1 should give white. Other values should keep their current handling.

In the DeviceGray branch, the current code strips "DeviceGray" from fontcolor and checks whether the rest contains the character '1'. That is a substring test, not a value test. So 0.1, 0.01, 0.51 and 10 all turn into "#FFFFFFFF", and any dark or mid gray with a 1 in it renders white. Meanwhile "1.0" happens to pass and ".999" does not. I want to compare the number itself. I take the first token after splitting on the existing spliter array, dropping empty entries, and parse it as a double with NumberStyles.Float and the invariant culture. A comma-decimal locale must not misread "0.5". I call it white only when the parse succeeds and the value equals 1.

If there is no token, or the token does not parse, TryParse fails and the code falls through to the existing raw-string path, which is the right default. Exact equality is fine because "1", "1.0" and "1.00" all parse to exactly 1. FirstOrDefault needs System.Linq, so I still need to check the usings. Tests should pin these cases: "1", "1.0" and "1.00" give white; "0.1", "0.15" and "0" do not; an empty value gives no white; and a run under a non-invariant culture parses the same way.